Several power effects misbehave and the tests do not catch it. When no volume has been saved, the bat, the teleport blast and the grenade smoke should all sound at the 0.5 default. When the teleport rod whisks a piece of furniture away, anything standing on it, such as a vase or jug parented to the box, should stay behind instead of vanishing with it. A grenade thrown over a pit should still go off on its fuse rather than falling forever. Each of these needs a test that pins the right behaviour.

The power tests check where things end up but not how they sound or what they take with them. The bat test asserts that the bat is active and where it sits, yet says nothing about its shot volume. The teleport test builds a bare cupboard and only checks that it moves to z -20 and then to the held spot. The grenade test stops once the smoke appears in the ring. So a wrong default volume, items teleported along with their parent, or a grenade that never explodes when it has nothing to land on would all pass today.

For the teleport case I will give the cupboard two children, a vase and a jug, both tagged manipulableObject with a Rigidbody, placed on top of it. After the tap, both should have a null parent, and the finger's audio ShotVolume should be 0.5. Checking the parent is the clearest signal. Checking their positions would depend on physics settling and on the box's collider, and the shared ManipBox helper is probably changing its collider depth at the same time. For the bat I only add the ShotVolume check. For the smoke I let 0.3 seconds pass first, since the volume is probably applied a little after the smoke spawns, and then check that its audio volume is 0.5.

The pit case needs its own test. I disable the ground collider, select the launcher, let one frame run and tap at (-1, 1). The grenade should still exist after 1.4 seconds and be gone after another 0.2. That pins the fuse to a window instead of "eventually". The fuse probably only counts down on contact right now, so over a pit it never fires. Whether that is really the cause still needs a look in the grenade code.

The edge to watch is timing. The bounds have to sit on either side of the fuse length with enough margin for the DT stepping that Engine.Seconds uses. The volume checks only hold if nothing in the test setup saves a volume first, so the default path is the one being exercised. Other suites should get similar default-volume checks, for the box landing and the sign.